The WebSocket server stops accepting new connections after one bad request. For example, an upgrade request with no key makes the listener loop exit on an error. A single faulty client should not take the server down: the listener should log the error and keep serving. It should exit only when a stop is requested.

In ListenerRoutine today, an HttpListenerException that isn't the expected stop case is logged as "exit" and the loop breaks. Any other exception does the same. So a malformed handshake, such as an upgrade without a Sec-WebSocket-Key, probably throws from the accept or upgrade path and ends the listener thread. Every later client is then refused. The fix is to stop treating these as fatal. The HttpListenerException branch logs and continues. The general catch breaks only when _listenerStopRequested is set, and logs "Stopped" at Info. Otherwise it logs the error and loops again. I'm not wrapping each step in its own try, because the loop-level catch already tells stop apart from failure through the flag.

One risk is a tight error loop if the listener itself is broken and throws on every call. I should look at whether that can happen outside a stop. I also need to check that the stop path sets _listenerStopRequested before the listener is closed. The test should send a raw upgrade request with no key, then connect a second real client and confirm its session appears.